Three problems need fixing. If saving the high scores fails partway, for example because a file cannot be opened or serialization throws, the save file can stay open and the storage container is never released, so later saves or loads can break. On the P1WIN/P2WIN screens, the celebration particles move the wrong way vertically and do not give the intended effect. A particle that becomes a HOTUP powerup does not turn red as intended. The save should always clean up after itself, win particles should move in the opposite direction to gravity, and HOTUP particles should show their red colour.

The high-score save opens the "Light Catcher Data" container, then writes highscores1.sav and highscores2.sav one after the other. Each write opens a FileStream and serializes with an XmlSerializer. The streams and the container are released only on the normal path. If File.Open or Serialize throws, the current stream stays open and container.Dispose never runs, so a later OpenContainer or file access can probably fail. I'll declare the stream outside a try block and do both writes inside it. In a finally block I close the stream if it is non-null and dispose the container. The existing in-line Close calls can stay, because closing a FileStream twice is harmless. If the second File.Open throws, the variable still refers to the first stream, which is already closed, and closing it again is fine. I could nest two using blocks instead, but one try/finally also covers the container and keeps the order of the writes unchanged.

In the particle update, the P1WIN/P2WIN branch sets velocity.Y to GRAVITY * RandomBetween(1, 5). That is the same direction as gravity, so the particles do not move the way the win effect intends. Negating it sends them against gravity. It is still worth checking the sign convention of GRAVITY elsewhere to confirm the intended direction.

In the HOTUP powerup branch, the red colour goes into a variable named color instead of particleList[i].color, so the particle never changes colour. It should go on the particle itself. I should also check whether the local color is used later in that method, and whether the other powerup branches set their colour the same way.

Tests should cover three things. A save that fails should still dispose the container and release the file, so a second save succeeds. Win-state particles should get a velocity.Y with the opposite sign to GRAVITY. A HOTUP particle should end up red and marked wild.